The save tests leave two gaps. The overwrite test checks the file's last-write time, which may not change between two quick writes. Its "yes" step only waits for the save window to close, which does not prove the file was written again. Saving over an existing save from the row's own button is never tested. Nothing checks that loading a save made as one country, while playing another, gives back the saved country and its state. I want these covered by reliable checks so that regressions in overwrite and cross-game loading are caught.

Right now the overwrite part of the pause-menu save test stores `File.GetLastWriteTimeUtc(path)` after the first save. After "no", it asserts the time is unchanged. It then types the same name into the input field again, calls `SaveWindow.CreateNewSave()`, clicks yes, and waits until `SaveWindow.IsWindowVisible` goes false. Both halves are weak. Timestamp resolution can make "unchanged" pass even if the file was rewritten. Waiting for the window to hide proves only that the UI moved on, not that anything reached disk.

I'll keep the file's bytes with `File.ReadAllBytes` and compare the whole array after "no". That is a strict check that nothing changed. For the "yes" path I'll use the other way in, `Rows().Single().LoadSaveEntry()`, the row's save button, so both entry points to the confirm popup are exercised. Then I'll run until the bytes differ from the stored copy. That depends on the second save having different content. It probably does, since game state moves on between the two saves, but if the two saves come out identical the wait will time out, so I need to confirm that. `SequenceEqual` needs System.Linq, which the `Single` calls suggest is already imported. Before asserting `gm.saver.Entries` has one entry, I'll call `gm.saver.RefreshSaves()`, because I am no longer waiting on the window flow that probably refreshed the list.

The second need is a test for loading across games. Start as ALPHA and set `Economy.Money.ParameterValue` to 777, a value that is easy to spot. Save through the pause menu, quit to the menu, and start a new game as BETA, confirming the player is BETA. Then open the load window from the pause menu, pick the row whose `CurrentSave.FileName` matches, and wait with `WaitForLoadedGame(gm)`. Reusing the same `gm` reference assumes the manager object lives across loads. That fits how the existing helpers are used, but I should check it.

The assertions pin down the results I care about. The player's country is ALPHA again and the money is 777. BETA is no longer a human player, so the earlier session's human slot doesn't leak into the load. `Gplayers.Count` is still 3, with no extra player added on load. As with the other tests, `PlayerLoopRunner.Exceptions` must be empty at the end.